Every controller and membership lookup shares the single NewsContext that Global.asax creates once at startup. That one context lives for the whole application and is used by many requests at once, so its data goes stale and concurrent use is unsafe. Each web request should get its own context instead.

Right now NinjectControlerFactory takes a NewsContext in its constructor and holds it in Ctx. It hands that same instance to NewsRepository and AccountRepository through WithConstructorArgument("ctx", Ctx). Global.asax builds the context once as a static field. So every repository the kernel ever resolves shares one long-lived EF context across all requests and threads. I want the kernel to own the context. I'll bind NewsContext to itself in a scope keyed on HttpContext.Current, so each request gets one context that goes away with it. The repositories then resolve it as an ordinary constructor dependency, and the factory no longer needs a constructor parameter or the Ctx field.

The same change is needed in MembeshipInjection and in Global.asax. The membership and role providers are singletons, so an injected repository would still capture the context of the first request. They should resolve the repository from the kernel each time they use it. A test should check that two requests see separate contexts and that a provider call uses the current request's context.